When the playback device changes while the app is running, the mini view keeps the previous device's setup. The THX switch and the effect rows (Surround, Crystalizer, Speaker/Bass, Dialog Plus, Smart Volume) are not refreshed. A row hidden because the old device lacked that effect stays hidden even when the new device has it. The mini view should always match the device now in use, showing exactly the effects that device supports and their current on/off state, so users can reach and toggle the right controls after switching.

The mini selection page does its setup in MiniviewSelection_Loaded. That handler calls InitializeMasterOnOff, UpdateMasterOnOff and GetTHXFeatureStatus, then goes through each effect. For an effect the device has, it reads the value through MeltazoUtil.UpdateFeatureValue into the page's property and sets the button colour. Loaded fires when the page enters the visual tree, not when the device changes. On a device change, the main window re-initializes the Apollo8 page through InitializeTHXLightFeature but does nothing for the mini selection page. So the mini view goes on showing whatever the first device reported.

My fix is to move that body into a public method, InitializeFeatures. Loaded will call it, and so will the device-change path in the main window, next to the Apollo8 branch, when MiniSelectionPage is not null. I would rather call it directly than try to force a reload of the page: this keeps one setup path, and the main window already refreshes the Apollo8 page the same way. The main window should also stop using the product ID to decide whether the mini page exists and check MiniSelectionPage for null instead, because the page reference is what actually matters.

Running the setup more than once brings up the row heights. The branch for an absent effect probably collapses its row (RowApSurround, RowApCrystalizer, RowApSpeaker, RowApDialogPlus, RowApSmartVol); that branch still needs a look. The branch for a present effect never restores the height, because until now setup ran once. Going from a device without Crystalizer to one with it would leave the row collapsed. So each present branch will set its row to GridLength.Auto before it reads the value, which makes the setup safe to run repeatedly in either direction. The indentation of the Dialog Plus lines is off, but that is only cosmetic.

A test should switch from a device lacking an effect to one that has it and check that the row is Auto-sized and the switch shows the device's value. It should also switch the other way. Calling InitializeFeatures twice on the same device should leave the page unchanged. The device-change path should not fail when MiniSelectionPage is null.